The Pelvilix V2 receiving controller has local variable names that describe the wrong kind of order. Methods that load receiving orders and receiving order details keep them in variables called "picking…". The discrepancy lookup loop keeps an `a_discrepancy` record in a variable called `receivingOrder`. Anyone reading or debugging this controller can easily think they are looking at picking or receiving data when they are not. Each of these locals should be named for the entity it actually holds. Behaviour, responses and the public API must stay exactly as they are.

The controller handles receiving and discrepancy workflows, but several locals were named for a different domain. The open-orders query loads from `db.a_receiving` into `pickingOrders` and iterates it as `a_receiving po`. The paged order listing calls `Logics.Receiving.GetReceivingOrders` and stores the result in `pickingOrders`. The detail endpoints call `GetReceivingOrderDetails` and `GetDetailsByCode` and store the results in `pickingOrderDetails`. Further down, the loop over `orderQuery.OrderList` picks an `a_discrepancy` out of `allDiscrepancyOrder` and names it `receivingOrder`. It then reads `IsReceived`, `IsPutaway`, `a_discrepancy_detail` and `DiscrepancyRefNo` from it. None of these names match the data. That is the whole problem: the code works, but it misleads the reader.

The fix is to rename each local to match what it holds. The receiving results become `receivingOrders` and `receivingOrderDetails`. The discrepancy record becomes `discrepancyOrder`. I'm only renaming locals. The type `JsonItemOrder`, the response properties `resp.Orders` and `resp.Details`, and the method signatures all stay as they are, so serialized output and routes don't change. I also leave the loop variable `po` and the `pod` list alone. They are short and not actively wrong, and renaming them would widen the edit without making anything clearer.

I considered a broader cleanup of this file. Several of these blocks look copied from a picking controller, and other leftovers may exist. Pulling those in would mix real logic changes with a naming pass, and that makes the work harder to review. I'm keeping this to identifiers whose names plainly contradict their type or source. Any further tidying can be its own piece of work.

Renames in C# can go wrong in a few places, and I need to check each one. In every method I touch, the new name must not already exist in an enclosing or nested scope. This matters most in the discrepancy loop, where a `discrepancyOrder` declared elsewhere in the same method would cause a compile error or confusing shadowing. That still needs a look. Lambda parameters such as `x` inside the `Where`, `Select` and `FirstOrDefault` calls are separate identifiers and need no change. Every use of the old name within each method has to be updated together, including the null checks, the `.Count` checks and the `Select` projections. The `DiscrepancyRefNo` assignment into the serial object is easy to miss. Strings like "Selected order/orders completed receiving" stay as they are, because they are user-facing and already correct.

Outside this file, nothing should need to change. These are method-local names and can't be referenced elsewhere. The task only requires that behaviour, responses and the public API stay the same, which fits. I'll search the file for any leftover `pickingOrders` or `pickingOrderDetails` in receiving or discrepancy methods. I'll also check for `receivingOrder` holding discrepancy data, so the cleanup is consistent within the scope I chose.

For verification, the main check is that the project compiles. Beyond that, existing tests for these endpoints should pass unchanged. The responses to pin down are the open receiving orders list, the paged `GetReceivingOrders` response, the detail lookups by query and by code, and the discrepancy receiving and putaway validation with its `Success` and `Message` values. Their JSON shape and values should be byte-for-byte the same as before. A regression test on the discrepancy path is the most useful one. It should cover an order that is already received when `IsReceiving` is true and one already put away when it is false, because that is where the most references change.